The client-side data service implementation wraps its arguments in explicit casts that aren't needed. The `ApplicationData` constructor casts the WCF domain client to `DomainClient`, and the factory that builds it casts the data service through `object`. Remove these casts so the code is simpler to read while behaviour stays the same.

The `ApplicationData` constructor passes its domain client to the base constructor with an explicit `(DomainClient)` cast. The client comes from `DomainContext.CreateWcfDomainClient<ApplicationData.IApplicationDataContract>`, built with a relative Uri to the ApplicationDataDomainService.svc endpoint. That helper probably already returns something the base accepts as a `DomainClient`, so the cast is probably redundant, and I'll drop it. This only holds if the helper's return type really fits the base constructor parameter. I still need to check that signature; if it doesn't fit, the cast has to stay.

In the other file, `CreateDataServiceImplementation<TDataService>` casts `dataService` to `object` and then to `Microsoft.LightSwitch.IDataService` before calling the constructor. I'll pass `dataService` straight through instead. That only compiles if `TDataService` is constrained to `IDataService`, which I need to confirm on the generic declaration. The Uri and the `typeof` dispatch stay the same. A test should check that requesting `LightSwitchApplication.ApplicationData` still yields an `ApplicationData` implementation and that any other type still falls through to the base method.